When a skill-suggestion request to the server fails, the count of in-flight suggestion calls is never decremented. The view model then wrongly believes a call is still pending. Skill item view models built in the apply flow also need to know they are in the apply flow.

Right now the suggestion lookup increments `_currentCallsToApi` under `_lockObject`, awaits `DataContext.KeywordsService.GetSkillsSuggestions(query, 10)`, and only then decrements the counter. If that await throws, for example from a network error, the decrement never runs. The counter drifts upward for good, and any logic that depends on it probably keeps treating a call as outstanding. I'll wrap the await in try/finally and do the locked decrement in the finally. That way the counter is balanced on both success and failure while the exception still propagates as before. I'm not swallowing the exception here, because callers may already handle it. A test should make the service throw and assert the counter returns to its prior value.

Separately, the skill item created alongside `SaveAction`, `RemoveAction` and `CheckAction` doesn't receive the view model's `IsApplyFlow`. I'll pass it through in the initializer. I still need to check that the item type exposes a settable `IsApplyFlow` and uses it as expected.